A customs order (nalog carinjenja) saved locally in the program, with no ERP status yet, should appear in the list of orders waiting to go to the ERP. It should stay there until sending is confirmed. Without this, locally entered orders may never reach the ERP.

I am adding a test that pins down the ERP life cycle of a customs order. It creates a new order through NoviNalog with TipNaloga 1 and saves it with Podaci.SnimiNalog. Then it asks clsERPData.DajListuNalogaERP whether the order's NalogID appears in vNalogCarinjenje, matched by the Broj column. After PotvrdiSlanjeNaloga(id), the order must drop off that list. I still need to check whether saving a new order currently leaves the ERP status unset in a way the list query skips. If it does, the save path (or the list's filter) has to treat "no status" as pending.

This is probably the same flow the other tests exercise for declarations and summary declarations: they are marked for the ERP, listed, and then confirmed with status 2. The test should assert exactly one match before confirmation and zero after. That catches both a missing entry and a duplicate.